Going Home from the pause screen drops the player on the main menu, but the run never properly ends. Time stays frozen from the pause, the run still counts as started, its coins stay on the track, and end-of-game listeners never hear about it. Leaving to Home should end the run cleanly.

When the Home button is pressed, the GameManger handler only activates the main menu and sets currScreen. Pausing probably set Time.timeScale to 0, and nothing resets it here. gameStart stays true, the pooled currency objects stay active, and GameEndListener is never called. So subscribers to onGameEndListener miss the end of the run, and the menu shows a frozen, half-live game behind it. I'll keep the fix in that Home branch: clear gameStart, restore timeScale to 1, call pooler.DisableCurrencies, then fire GameEndListener. RestartGame is a separate path, and a restart is not an ending, so I leave it alone.

DisableCurrencies walks currencyPool and calls SetActive on every entry. Pool entries may be null, for example after objects are destroyed, so PoolManager needs null guards there. GetBike's deactivation loop gets the same guard. The test should subscribe a counter to onGameEndListener around "click Home" and assert it fires exactly once. It should also check that the menu reports no coins on the track, that timeScale is 1, and that gameStart is false.